When a parametric cross-section's process input has no wire and holds a process that differs from the shape's default, the component drops the user's chosen process and falls back to the default. Choices made on the component are lost on the next solve, for example after a document is reopened. The chosen process should be kept and applied. Also, each newly built cross-section should notify the component when its polygons come back from the database.

Right now, for each process input, the component first checks whether the input has no source and whether `csProcessEnumValue` differs from `csProcessDefaultValue`. If both hold, it overwrites `csProcessEnumValue` with the default and pushes that default into the input as volatile data. Only otherwise does it call `DA.GetData`. So a non-default process that was stored on the component, with no wire connected, never reaches `_parametricCS.CSParameterList[i - 1].CSProcessValue`. It gets replaced by the default and written back, which is why the choice does not survive.

I'll reverse the priority. `DA.GetData` runs first, and whatever it yields wins. Only when it returns nothing, no source is connected and the stored value differs from the default, I build a `Structs.ENUM_CrossSectionProcess` from `csProcessEnumValue`. I assign its `t` to the parameter's `CSProcessValue` and add that same object as volatile data. The stored choice then applies in this solve, and the input will likely supply it through `GetData` on later solves. If the stored value equals the default and nothing is read, the parameter keeps whatever `CSProcessValue` it already holds. I don't add volatile data in that case.

Separately, after `new CrossSection(name, _parametricCS)`, I subscribe `PolygonsGotFromDatabaseEventHandler` to `crs.Value.PolygonsGotFromDatabase`. That handler still needs a check that it exists with a matching signature. Because `crsList` holds these objects, I should also look at whether handlers pile up across solves. A test should set a non-default process with no wire and confirm that `CSProcessValue` and the volatile data both carry it. It should confirm that a wired value still overrides it, and that the handler fires when polygons are loaded.